When reading a device's parameters fails partway, for example because one parameter's access value cannot be parsed, the device is left holding an incomplete parameter list. Later calls treat that partial list as the finished cache and never read again, so the tool works with missing parameters. A failed read should leave nothing cached, so the next call retries the full read.

Right now ReadParameters assigns a fresh list to the parameters field before the loop and adds to it one by one. Per the field's comment, the field stays null until a read has happened and the cache is never refreshed after that, so the guard near the top probably returns early once parameters is non-null. If anything in the loop throws, such as Enum.Parse on parameterRef.Access, the field is already non-null and half-filled, and every later call accepts it as complete. That is the cause.

I will collect the parameters into a local list and assign it to the field only after the loop finishes, just before OnAfterReadParameters. On failure the field keeps its earlier value, null on a first read, and the next call tries again. The two mapping dictionaries are still reassigned at the start of each call, so a retry rebuilds them from scratch even if a failed attempt left them partly filled. I will also reword the field comment. A test should force a failure partway through the read, then check that a second call reads again and returns the complete list.